The session enumerator takes the primary channel's context id as an integer, while callers identify contexts by a string key. Callers should be able to pass that string directly when enumerating channel records over a time range.

Right now GetEnumerator takes primaryChannelContextId as an int. For an enabled session it walks records, with the primary channel's group setting the timeline and the other groups interpolated onto its timestamps. Contexts are probably keyed by strings elsewhere, so an int forces callers to convert or look up a number. The simplest fix is to change the parameter type to string, not to add a second overload. An overload would leave two paths into the same logic that can drift apart.

Every call site has to pass a string now. Any comparison inside the method that uses the id also needs a look so it compares strings the right way. The same effort makes ChannelsRecord and VbbSession partial and renames the IndicesToSkipInGNSSGroup tuple fields. Code that reads those fields by name has to follow. A test should check that enumerating with a string context id gives the same records as before, and that a disabled session still yields nothing.